The generated binding constructors and the `copy` method null-check their object arguments through a redundant cast, like `((global::Java.Lang.Throwable) p0) == null`. The checks should test the parameter directly so the code is easier to read and review, with identical behaviour for null and non-null arguments.

Today the constructor that takes the network error builds its single argument by casting `p0` to `global::Java.Lang.Throwable` twice: once for the null test and once to read `Handle`. The cast in the null test adds nothing. A cast of null yields null, and the parameter is probably already a `Throwable` subtype, so the cast only adds noise. The same pattern appears in the Network bindings, for `p0` in a constructor and for `status` in `copy`, so I'll clean up all three together for consistency.

I'll only simplify the null test to `p0 == null` and keep the cast where `Handle` is read, since that part still needs the bound type. If a parameter's type defines its own equality operator, the comparison could bind differently, so that still needs a quick look. Otherwise a test should confirm that a null argument still passes `IntPtr.Zero` and a non-null one passes its existing handle.